The area tree control caches its area table application-wide under the control ID alone. Two trees with the same ID but different ShowLevel therefore share whichever table was built first, and a later ShowLevel setting is ignored. Each ShowLevel should get its own correct list of areas. Today one page can wrongly show districts or hide them, depending on which page loaded first.

The AreaDataTable getter checks GetCache(this.ID + "TreeAreaDataTable"). If no entry exists, it builds a table with PK_Area and related columns and stores it with SetCache, with no expiration. Otherwise it returns the cached table. ShowLevel shapes which rows go into the table, but it is not part of the key, so the first build wins for every instance and user with that ID. The fix is to append this.ShowLevel to the key at all three places, the lookup, the store and the read, so they stay consistent. I could turn off caching or give it an expiry, but that would discard a cache that works fine once the key is correct.

The drop-down area control has the same bug with "DropAreaDataTable", and it gets the same fix. Its summary comment, like the comment above the check here, needs rewording. A test should load a page that uses the same tree ID at a shallower level and confirm that district entries such as 330106 are absent there. It should also confirm they are still present on the original page.